When a brick is destroyed, the big explosion is meant to be yellow for Aekros (the code comment says so) and magenta otherwise. Instead, both explosions come out almost black. They should show their intended bright colours so the effect reads clearly in play.

In the brick-destruction branch, both `BigExplosion` calls build their tint with `new Color(1, 1, 0)` and `new Color(1, 0, 1)`. Those are integer literals, and the `Color` type probably follows the usual XNA/MonoGame convention, where the integer constructor takes channels on a 0–255 scale and the float constructor takes 0–1. So the integers pick a tint of roughly 1/255 per active channel, which is effectively black. The intent, per the "yellow explosion for aekros" comment, was full-intensity channels.

The fix is to make the literals floats, as in `1f, 1f, 0f` and `1f, 0f, 1f`, so overload resolution picks the 0–1 constructor. I could switch to named colours like `Color.Yellow`/`Color.Magenta` or write `255, 255, 0`. Float literals keep the same form as the surrounding float arguments to `BigExplosion` (0.2f). Other `new Color(` calls with small integer arguments elsewhere in the project still need a look, since they may have the same problem. A check should confirm that each tint's active channels are at full value (255 as bytes) and its zero channel stays 0.